Saving a test results file as an HTML report fails when any test case in it has no `stamp` attribute. Such a test case should still be reported, with its title and log entry, like the others.

Separately, when results are exported to Excel without levels, the Comments column heading is centred instead of left-aligned like the Test Case Title heading. It should keep the same left style it has when levels are used.

Both problems make reports from otherwise valid results files fail or look wrong.

In the HTML report builder, every test case is stored in a StringDictionary under the key of its name, an underscore and its stamp. The log entry looks up its link under the same key. Both places read the attribute with `tc.Attributes.GetNamedItem("stamp").Value`. When the attribute is missing, GetNamedItem returns null and the read throws, so Save As fails. I will make both the add and the lookup null-conditional, so a missing stamp turns into an empty suffix and the two keys still match. This is simpler than inventing a stamp. One possible problem: two stampless test cases with the same name would get the same key, and `dict.Add` would then throw. That is probably rare, but I am noting it.

The Excel header row seems to pick each heading's style from `_currentColumn`. When `_useLevels` is false, the Level cell is skipped, so Comments moves into the slot Result normally holds and gets a centred style. Passing a style to each AddCell would touch every call. Instead I will advance `_currentColumn` in the missing-Level branch so Comments lands on its usual left-styled slot. I still need to check that `_currentColumn` only drives styling and leaves no gap or index in the output.

For tests, I will remove the stamp from one test case in the sample and check that Save As still writes the HTML and includes "Test Case: 7.4.2 Playspeed". For the levels-free export, I will check that the header style IDs are HeaderStyleLeft, HeaderStyleCenter, HeaderStyleCenter, HeaderStyleLeft.